The directory-changing helpers in the Sargon namespace build paths with a hard-coded Windows backslash. On Linux and macOS the resulting paths are wrong, so changing the working directory fails or lands in the wrong place. Path joining should work on every platform.

Today set_path concatenates root_directory.FullName, a literal "\\", and the caller's relative path. It then wraps the result in a DirectoryInfo and sets the current directory. The other helper walks up levels_up parents from Directory.GetCurrentDirectory() and appends add_path with the same literal backslash. On Unix a backslash is an ordinary filename character, not a separator. The combined string therefore names a single odd entry instead of a subdirectory, and Directory.SetCurrentDirectory probably throws or goes somewhere wrong. The smallest fix is to use Path.DirectorySeparatorChar in both joins.

I considered Path.Combine, but it behaves differently when the second argument is rooted: it throws away the first part. Keeping plain concatenation with the platform separator preserves today's results on Windows exactly. Callers that pass relative paths containing backslashes will still break on Unix, and that is worth a look. A test should check, on a non-Windows runner, that set_path with a simple subfolder name lands in root_directory/subfolder.